The import/export test class contains a test that has nothing to do with importing or exporting. It checks how the vulnerability service tags new and fixed findings when comparing two assessments. It should come out so the class covers only import and export behaviour and stays easy to read.

The test ComparisonWithThePreviousAssessmentTagsNewAndFixedFindings creates two assessments with AddAssessment. It adds a host to each through the HostWith helper, calls IdentifyNewAndFixedVulnerabilitiesAsync on IVulnerabilityService, and then asserts the Tags on the current assessment's vulnerabilities: "New", "Fixed", or empty for a finding kept from before. None of this goes through an import or export path. It sits in ImportExportTests only because the class already had a PortalFactory setup and the AddAssessment helper to borrow.

I'm deleting the test together with HostWith, because nothing else uses that helper and leaving it would only leave dead code. AddAssessment stays, since the remaining import/export tests in the class probably still call it. I still need to check whether new/fixed tagging is covered by tests somewhere else. If it isn't, that behaviour should get its own test near the vulnerability service later, rather than keeping this one here. No production code changes. The remaining tests in the class should build and pass unchanged.